When the common message box is already open and a new message arrives, the auto-close timer keeps counting from when the box was first shown, so the new message can vanish almost at once. Every message should stay visible for its full MaxTime.

Right now RunTime is set only in OnEnable. SendMsg calls NGUITools.SetActive(gameObject, true), and that only runs OnEnable when the object was inactive before. The update check closes the box after MaxTime seconds without a button press, unless MaxTime is zero. So if a second message comes in while the box is still showing, the elapsed time carries over. The new text then gets only what is left of the first message's window. The comment above that check even admits the timer restarts only when the box was hidden before SendMsg.

The fix is to reset RunTime inside SendMsg itself, right after the activation call. Resetting it in OnEnable alone can't help, because OnEnable doesn't fire on an object that is already enabled. Setting it in both places does no harm: when the object was hidden, the two assignments happen in the same frame. The MaxTime == 0 case stays as it is. I'll update the comment to match. A test should send two messages some time apart and check that the second one stays open for a full MaxTime, measured from the second send.